When opening an eMerge package ends in an undetermined state, meaning TryOpen returns no value rather than True or False, the manager does not treat it as a failure. AutoImport goes on and imports from a package that did not open. The interactive import path can still compare system units on that package and may show the unit-mismatch prompt. Any outcome other than a definite True should count as "not opened" or "not saved". Automated imports and the dialog should then stop cleanly instead of working with a half-opened package.

TryOpen and package.Save return Boolean?, and the manager tests them with nullable comparisons. In VB, comparing Nothing to True gives Nothing, not False. In AutoImport, "TryOpen(...) <> True" is therefore Nothing when the open is undetermined. The If statement treats that as false, so the early Return False is skipped. The code then sets SelectAll and RebuildOperations on a package that never opened. In SetDocument, "_ImportPackageOpened = True AndAlso ..." is worse. With three-valued logic, a Nothing left operand still evaluates the right side. So package.SystemUnit is read, and the mismatch MessageBox can appear even though the package is not open. In the save handler, "saved = True" decides the message and the DialogResult. It does fall to the failure branches for Nothing, but only through the same implicit conversion.

I want every check to mean "definitely True". GetValueOrDefault gives exactly that: Nothing and False both become False, and it yields a plain Boolean. AndAlso then short-circuits properly and If gets a real condition. Other forms, such as "Is True" or comparing with "<> False", still rely on nullable semantics. The save message keeps its split between SaveFailed and SaveIncomplete through saved.HasValue, so that part stays as it is.

Tests should cover three cases. AutoImport must return False when TryOpen gives Nothing. SetDocument must report ImportPackageOpened without touching SystemUnit or prompting. A successful save must still set DialogResult.OK. The existing round-trip tests around AutoExport and SetDocument should keep passing unchanged.